Every screen test in the UI test project builds its own throwaway company by hand. Each one makes a temp folder, writes an empty secure.mdw, creates PAYROLL.MDB, adds a MANAGER user and company address, saves, logs in through Api.GetOrCreateApi with a ClientCompany and ClientLogin, and deletes the folder afterwards. Tests that wait on background loads also carry their own copy of a one-minute polling loop. The payments screen test in particular repeats all of this. These tests should declare only the records they care about, and the boilerplate should live in one shared place.

The payments screen test currently does its own company setup. Its TestInitialize, CreateCompany, makes a random temp folder, writes an empty secure.mdw, opens a ModelContext on PAYROLL.MDB and calls EnsureCreated. It then adds a MANAGER user with password "letmein", a company address named "Corner Shop Ltd" with nested company details carrying the 31 October 2022 process date, the payments settings, and Ann Smith with her bank account, and saves. It also registers the Messages dialog service in ServiceContainer. The cleanup disposes the container and deletes the folder. The test method builds a ClientCompany and ClientLogin to get an Api, and a private WaitFor helper polls every 50 ms for up to a minute.

The GDPR, GARRADEX and AE screen tests carry nearly the same scaffolding. Only the records each scenario needs actually differ. I want a shared CompanyDatabase in the test project. It takes a callback that adds scenario records to the context, and it probably owns the folder, the mdw, the MANAGER user, the company address, saving and cleanup. Its Login returns the api. Both the database and the api sit in using blocks, so disposal replaces the TestCleanup folder delete. Polling moves to a shared OnlineServices.WaitUntil. GDPRScreenTests already had its own inline loop, so this removes two near-identical copies of the wait.

Because the helper supplies the company address, the payments test now adds SgtblCompanyDetails directly with Id = 1 and the same process date, rather than nesting it under the address. I need to check that CompanyDatabase links the details to address 1 the way the old nested form did, or the payments service may fail to find the process date.

The company name also changes. The old test used "Corner Shop Ltd", and the helper will use whatever name it defines. Nothing in this test asserts on the company name, so that is fine here. The old user here had AccessMonthly = 1, while the AE test used SecurityClearance = 1. I need to confirm that the helper's MANAGER user grants what the payments element requires. Otherwise Login may succeed but service calls may be refused.

The dialog-service registration still has to happen per test. I keep it in a TestInitialize, renamed RegisterMessages, and keep a TestCleanup, UnregisterMessages, that disposes the process-wide ServiceContainer, with the existing comment about why. Only the company setup and the folder handling leave these hooks. Because ServiceContainer.Instance is shared across the process, dropping that Dispose would let other test classes see this test's dialog service.

The imports for System.IO, System.Threading, SDK.API, SDK.AppServices and SDK.Launcher are no longer needed here. The file keeps SDK.API.Interfaces for the service interfaces. The other screen test classes get the same rework, and AE's shared-fixture test holds a CompanyDatabase field instead of a folder path. The test's behaviour must stay the same. The first load shows "Ann Smith|1234.56|Not submitted". After a DataRefreshed message the grid reloads to exactly two payments, 1234.56 and 100. No dialog messages are shown. WaitUntil should keep the same bounded wait so a broken reload fails rather than hanging. Because the helper hides the setup, I also want the suite run as a whole, to catch leftover temp folders or api sessions that GetOrCreateApi might cache across tests.